Once a tag has been read, the reader screens don't reliably show the next tag placed on the reader. The desk reader should show the ID of any tag put on it in two cases: after a search for an accession the database lacks, even when OK is pressed on the empty list, and after a save is refused with "RFID Tag already has data linked to.", once scanning resumes. The handheld screen should likewise show each new tag's own ID and data. Today staff can be left looking at a stale or missing ID, which risks linking data to the wrong tag.

The handheld read path in frmReadTag disables tmrWorker and calls mAsciiMgr.ReadTagData without first resetting mAsciiMgr.tagInfo. Whatever the previous read left there probably survives into the next one, so a second tag can be reported under the first tag's ID. I'll clear tagInfo just before ReadTagData so each read reports only the tag it finds. Resetting at the single call site is simpler than checking every caller. It does mean a read that finds nothing leaves tagInfo empty, which is what I want. The desk reader, frmPCMain, probably goes through a similar path, and I still need to check whether it holds on to an old ID the same way.

The desk tests need to pin this down in the two places where the reader has to pick up again. In the empty-search case, the test now presses OK instead of Cancel on the empty frmSelection list. That path also needs to clear the fields without faulting, and then txtTagID must show Uid once it is put on the field. I take the field empty at the start with Field.Take(Nothing), so the tag that appears is clearly a new arrival and not one that was sitting there all along. In the duplicate-link case, I wait for lblReaderStatus to read "Scanning" before removing the tag and putting E004015000D4E5F6 on the field. A swap made before the reader resumes would test nothing.

Alongside this, the handheld test puts a second tag and checks both its accession and its lblTagId. The form-waiting helper has to tolerate InvalidOperationException while the UI thread opens or closes forms, since these longer sequences make that race more likely. The settings test that gains a second artifact is a separate concern that travels with this work.